Budget saving misbehaves in three ways. The duplicate-combination check rejects a budget whenever any row has product 0, even when no other row shares that row's account and tags. Rows re-inserted during the revision step lose their budget type, because it goes in as a default value instead of the stored one. On machines whose regional settings use a comma as the decimal separator, the generated insert for quantity and value breaks. Duplicates should be reported only when a combination actually repeats, the budget type should carry over, and saving should work under any locale.

The validation loop builds a combination from Tag1, Tag2, Tag3 and AccountId for a candidate row. It then counts the rows in lstDetails that match it and treats any count above zero as a duplicate. The comment already says why this is wrong: the candidate row is itself in lstDetails, so the count is at least one and the branch fires for every candidate. Users get a duplicate error on budgets that contain no duplicates.

The fix is to require more than one match, meaning at least one other row besides the candidate shares the combination. I could instead exclude the candidate from the count by reference or index. But lstDetails and lst may not hold the same object instances, so excluding by reference is uncertain without checking. Counting above one gives the intended meaning with a one-character change. The comment needs updating to say the branch now runs only when another row shares the combination.

In the reader loop that fills BudgetDetails, every other column is read but iBudgetType is not. The later insert into mCore_Budget_Details passes BudgetType as {1}, so it always writes the property's default. I will read it with Convert.ToByte(reader["iBudgetType"]) next to the other fields. This assumes the property is a byte and the column is never null. Convert.ToByte would throw on DBNull, so I still need to confirm the query selects that column and that it is non-nullable. The comment above the insert also has to stop claiming the type is never read.

The insert is built with string.Format under the current culture, so fQuantity and fValue are written with a comma on some systems. That comma then splits a single value into two within the SQL values list. Parameterising the statement would be the deeper fix, but it would rework the surrounding code. Passing CultureInfo.InvariantCulture to this one string.Format call keeps the structure and guarantees a point as the decimal separator. The integer placeholders format the same either way. I need a using for System.Globalization. Other string.Format calls in this file that embed decimals may have the same issue and are worth a look.

Tests should cover four cases. Two rows with the same account and tags must be reported. A lone row with product 0 and a unique combination must not be reported. A row read back and re-inserted must keep its stored budget type rather than the default. Running the insert path with the thread culture set to a comma-decimal locale must produce a statement with point-separated quantity and value that executes without error.